The analog sensor terminal DLL has magic numbers scattered through it and some leftover clutter. The per-SSP port dictionaries are built in a loop hard-coded to 100. The other file has literal 1048576 range limits and a literal 8 for the channel dimension in the CSV and binary writers. There are also redundant casts, a dead local variable, and a duplicated dictionary lookup. I want these limits to come from one named source shared by both files, and the noise removed. Behaviour must stay exactly the same. The goal is that the next change to a limit touches one place and the code reads plainly.

At startup the code creates a Dictionary<DataType, PortInfo> for each of up to 100 paired SSPs. That 100 is a bare literal. The sibling file has the same problem with its 1048576 bounds on MaxLine and MaxPacket and with the 8 it uses for CSV line width and for the packet count modulo. I'll route all of these through AstConst. The SSP count becomes RegSspMax, and the other file uses MaxLineRows, MaxPacketSize and RawDataChannelDim. MaxLine and MaxPacket share the same numeric limit today, but they mean different things, so they get separate names.

While I'm in this file I'll clear out the small redundancies. In the control-post method, p already holds portDict[idx][DataType.Control], so t should come from p.GetTermInfo(id) and not index the dictionary a second time. In the Parallel.For that decodes little-endian samples, the temporary short and the Int32 cast add nothing. The bytes are promoted to int before the shift and OR, and the final cast to Int16 gives the same result, sign included. In PostControlDataCallback I keep the EndSend call, because it completes the async operation and surfaces errors, but I drop the unused sendSize. The (bool) casts on connected[idx][dataType] come out on the assumption that connected is typed as bool. I still need to check its declaration, because if the element is object or nullable, removing the cast won't compile.

The edge cases are all about equivalence. RegSspMax has to equal 100, or the number of entries in portDict and in any parallel lists indexed by idx will change. The range constants have to be 1048576 so that the inclusive upper bounds and the exception messages still agree. RawDataChannelDim has to be 8, so that a 20-element array still produces 2 CSV lines. Tests should pin down four things: the dictionary count after startup, that the boundary value 1048576 is accepted and 1048577 throws, the CSV line count for a non-multiple-of-8 input, and that decoding a negative sample such as the bytes FF FF still yields -1.